When the user types quickly in the RFI search for elevating an issue, responses from older searches can arrive after newer ones and overwrite the results, so the list may not match the current query. Only the latest search's results should be shown. Separately, the rights check can fail when the permissions response comes back OK but with no permissions object.

Today the search callback in ElevateToRFIModel only checks that the project reference captured at call time still matches the one passed back. Several searches on the same project all pass that check, so whichever response lands last wins, even when it belongs to an older pattern. The Message and IsSearchRequestActive state are set per call, but nothing ties a response to the call that issued it. I'll keep a counter field, bump it each time a search starts, capture the value in a local, and have the callback return early unless the captured value still equals the field. That's cheaper than trying to cancel in-flight requests, which the callback-style API probably doesn't support. A test should fire two searches, complete the first after the second, and assert the results stay from the second.

In the rights check, a Result.OK with a null permissions object currently causes a null dereference on create_open. I'm guarding for null. That means a null object now skips the admin-rights message and falls through like a permitted user. Whether that fallthrough is the right outcome still needs a look.